The device host (071) sends PIMS import and export requests using names such as PHONEBOOK_IMPORT or CALENDAR_EXPORT. Our command enum has no members with those names, so these requests cannot be matched to the existing DevContact, DevSchedule, DevTodo, DevMessage, DevMemo and DevSMemo handlers. They should route to those handlers so PIMS backup and restore works.

The enum already gives the same numeric value more than one name. SaveAllPlaylist is set equal to DevMusic_ImportToExt, and ListPlaylist and SaveSinglePlaylist do the same for other music members. The 071 host uses its own request names for phonebook, calendar, todo, message, memo and S-memo import and export. Nothing in the enum matches those names, so a lookup by name probably fails. I will add the host's names as aliases next to the existing ones. Each *_IMPORT maps to the Dev*_Import member and each *_EXPORT maps to the Dev*_ExportAll member. I am not adding separate handlers or a translation table, because aliases keep each value single and the existing dispatch can be reused as it is.

Because aliases share a value, ToString on one of these values can return either name. I still need to check whether any code relies on converting a value back to a name. I also need to confirm that the parsing path is case-sensitive and matches these names exactly. A test should parse each host name and assert that it resolves to the intended Dev* value.